The flag that chooses between animation mode and line-wiring mode is misspelled as `bAniMaitonOrLine`. A few helper names have the same problem (`getBitmpa`, `updataDrawMZ`). Anyone searching for or reading the mode checks stumbles over them. Rename them to correctly spelled names, with behaviour left exactly as it is.

In this file the misspelled flag appears in two drawing branches. The first applies the fAnimatiStart scale factor to the stored geometry and then draws the bitmap list with a white pen. The second clears gpAnimation to black and only redraws the stored geometry. The flag itself is fine. Only the name is wrong, and that makes grep and code review awkward. A property on Common.NowParam is referenced from many files, and a test resets it too. So this is a project-wide rename, not a local alias. Keeping the old name as a forwarding property would leave the typo in place. The spelling `bAnimationOrLine` keeps the existing "AnimationOrLine" meaning while fixing the typo.

Every reference has to change together: the declaration, mouse handlers, paint routines, selection queries, the doc comment on queryRect, and the test setup that assigns false. I'll fix `getBitmpa` and `updataDrawMZ` in the same pass. The conditions and their negations stay exactly as they are. The compiler will catch any code reference I miss, but not the mention in the queryRect doc comment. The existing test reset is enough to pin down the new name, since no behaviour changes.